The reminder effectiveness report has no test pinning down its numbers. It combines a customer's payments with sent reminders and promise notes, and a regression could quietly miscount reminded customers, payments made after a reminder, cashier totals or kept and broken promises. I want a scenario checking all of these figures, so shop owners can trust what the report says reminders achieved.

RemFile.Report already takes a start date, today, a window (7 here), the payments from RemReport.PaymentsOf with a cashier resolver, and a parsed reminder book. Its output fields include Reminded, PaidAfter, PaidAfterAmount, ByCashier, Promises, PromisesKept and PromisesBroken, but nothing checks them together. I'll add a scenario to the existing test, after the off-switch check. The book holds one sent queue entry for c1 on 5 Dec, a promise note on 6 Dec and a promise-kept note on 10 Dec, all built through QueueLine and NoteLine and read back with Parse, which also exercises the round trip. For payments I take c1's rows from Ledger() and add a 20.00 payment on 8 Dec. Per the scenario, the ledger should already hold a 30.00 payment on 1 Dec, though I need to check that.

The important cases are the edges. The 1 Dec payment falls inside the report period but before the reminder. So it must count toward the cashier total (5000 for "amr") but not toward PaidAfterAmount, which should be only 2000. PaidAfter and Reminded should each be 1. The kept note should give one kept promise and no broken one. I compare all seven values as a single long array so one assert fails with the whole picture visible. Amounts stay in minor units, as the report already uses.